Several tweak classes and helpers misbehave, and their entries can mislead users. The machine-string helpers write and read the LocalMachine root's default value. The UserDwordTweaker is described as turning off GDI+ caching, yet it toggles Avalon.Graphics DisableHWAcceleration and writes two different values in a row. The shell32 association tweak reads one key but writes another, so its state never matches what the user chose. A tool launcher sits beside them. These items should disappear from the tweak set, so users no longer see entries that do something different from what they claim or report the wrong state.

The MachineConfig module passes empty strings as both key path and value name to RegistryHelper2. SetMachineStrings therefore writes the default value of Registry.LocalMachine twice, and the second write overwrites the first. GetMachineVersion and GetMachineString are the same read of that same empty location. UserDwordTweaker's summary promises GDI+ caching, but it targets Software\Microsoft\Avalon.Graphics\DisableHWAcceleration. When enabled, it writes 1 and then 2, so 2 is the value that stays. When disabled, it deletes the same value twice. In the other file, ClassesRootAssociationTweaker2's getter looks under a key literally named "@shell32.dll,-37219", with embedded quotes. Its setter writes to and deletes "@shell32.dll,-37218". So the Value it reports can never follow what it just set. ToolLauncher only forwards to CleanupRunner.Run under localized strings 1592 and 2252.

I could try to repair each one: give MachineConfig real paths, pick one DWord value and fix the summary, align the two shell32 key names. But for none of them can I tell from the code what the correct target was meant to be. Guessing registry locations under LocalMachine or ClassesRoot is worse than dropping the entries, so I am removing them outright.

Before deleting, I need to search for every reference. That includes any list or reflection-based discovery that registers IBooleanTweaker and IProgramsLauncher implementations, and any caller of the MachineConfig functions. CleanupRunner probably has other callers, and that needs a check so it isn't left orphaned or removed by mistake. Localization ids 2276, 2277, 2294, 2295, 1592 and 2252 may become unused, and I should check whether other entries share them. A test should confirm that the project builds and that the enumerated tweaker and launcher sets no longer include these types. It should also confirm that the neighbouring tweaks, such as the ICMP Redirects one and ClassesRootStringTweak, are still discovered.